The tree spawner in the road-to-village mini-game keeps its spawned objects in variables called `temp` and `temp2`. These names say nothing about what they hold, which makes the spawn logic harder to read, especially in state 1, where two trees are created and flipped in opposite directions. I want the names to describe the objects they hold. Spawning behaviour must stay exactly the same. This is part of a wider readability cleanup across the mini-game's spawners.

When the timer expires, the spawner picks a new delay between `TimeInterval.x` and `TimeInterval.y`. It instantiates `obj` under `transform.parent` and asks the child `Tree` component for a random sprite through `SetRandomSprite(this)`. It then switches on `SpawnState` to set the x scale. State 0 and the default case flip the tree at random to -1 or 1. State 1 forces the first tree to -1 and creates a second instance at scale 1 that also gets a random sprite. The first object is held in `temp` and the second in `temp2`. In state 1 that makes it hard to see that these are a mirrored pair of trees. I'll rename them `tree` and `secondTree`, which say what they hold and which one came first.

This is a pure rename inside one method, so the instantiate calls, the scale values, the random flip expression and the `SetRandomSprite` calls stay exactly as they are. The only risk is missing one reference to the old name. There is a reference in each switch branch, so I'll check all three after the rename. Both new names are local to their scope and don't clash with anything in the method. The banana spawner's `temp` and the `rr`, `dur` and `starTime` locals elsewhere in the mini-game are getting the same treatment. No new test is needed beyond confirming that the project compiles and that state 1 still produces one tree at -1 and one at 1.